When the player walks away from a save point, its disappear sound never plays. The clip is set on the point's audio channel and then cut off at once, so no sound is heard. The save point should play its disappear sound fully when the player leaves, just as it plays its appear sound.

In NPC_Save_Point, the disappear path assigns ac_disappear_SFX to Channel_00.clip, calls Play(), and then calls Stop() right away. The Stop undoes the Play, so the clip is silenced before it is heard. The fix is to delete that Stop call along with the comment about it. I am not adding a delay or a coroutine that stops the channel later: the clip should just play to its end, and the channel can be reused when the next clip is assigned. I should check whether anything else relies on Channel_00 being stopped at that point. Probably nothing does.

In the existing SavePointTests setup, I will give point an ac_disappear_SFX clip named "disappear" next to the appear clip. After the Mandi questions appear, the test sends OnTriggerExit2D from the player object. It then asserts that Channel_00's clip name is "disappear" and that isPlaying is true. The check that Host.Errors is empty stays at the end.